The Loaded handler in this example window is still called MainWindow_Loaded, a name that looks carried over from another window. That makes the code misleading to read and search. The handler should be named after this window, FlatDataExample, with no change in behaviour.

Right now the constructor subscribes MainWindow_Loaded to Loaded. The handler unsubscribes itself on its first run, so the sample data and combo lists get built once per window. Nothing is broken at runtime. The problem is only the name: it suggests a main window, but this class is a flat-data example. Anyone searching for MainWindow_Loaded could land here by mistake. I'm renaming the handler to FlatDataExample_Loaded. I'm not adding a new handler or making it a lambda, because the self-unsubscribe only works when the += and the -= refer to the same method.

The one edge case is keeping the constructor's += and the handler's own -= consistent. If one of them still points at the old name, the code won't compile. If the subscribe and unsubscribe end up referring to different methods, the handler stops detaching itself and could run more than once. I should also check the XAML for this window, and anywhere else, for references to the old name. In the same pass I'm renaming fvmPc to fvm in FilterOption, in the other file, and tightening a doc comment there. A test only needs to confirm that the handler runs once on load and then detaches.